On the world map, leaving a focused stage does not bring the camera back to where it was. It stays zoomed in and aimed at the old spot. Unfocusing should return the map camera to the zoom and position saved before the focus or the overview.

When the camera is focused, the toggle branch only sets `returnToOriginalPosition = true`. `RestoreOriginalZoomAndPosition` does the same thing, and its own comment says it changes neither the zoom nor the target position. So whatever code consumes that flag probably keeps moving toward the stale `targetPosition` from the focus, and the lens keeps the focused orthographic size. Nothing ever reads `originalPosition` or `originalZoom` back.

I'll fix the helper instead of patching the branch. It will set `targetPosition` to `originalPosition` and the virtual camera's `m_Lens.OrthographicSize` to `originalZoom`, and it will still raise the flag. The focused branch will then call it. Any other caller, probably the overview path, gets the same behaviour.

The zoom is assigned directly, so it snaps back. The position probably still eases through the flag. If smooth zoom is wanted, that needs separate interpolation. I also need to check that `originalPosition` and `originalZoom` are captured before every focus or overview. If they are never set, the camera would jump to zero values.

A test should focus, then unfocus, and assert that the lens size equals `originalZoom` and `targetPosition` equals `originalPosition`.